Saving the autostart backups to JSON breaks on start items because the serializer also picks up their display-only warning colour and icon visibility, which need the running application's resources. Separately, a monthly day-of-week schedule does not get its months of the year set when its trigger is built. Backups should save and load cleanly, and those schedules should keep their months.

A backup entry holds a start item view model in its Entry field, and the backup files are written with System.Text.Json, which reads every public property. WarningPathColor looks up "StartupStar.Red" or "StartupStar.DarkBlue" through Application.Current.TryFindResource. Without a running WPF application, for example under tests or Mono, Application.Current is probably null, so writing the backup throws. Even with an application running, a brush is not data worth storing. WarnIconVisibility is harmless to serialize but is equally UI-only and is derived from Warn. I mark both with JsonIgnore rather than moving them out of the view model, because the bindings still need them there. Warn itself keeps being saved. I need to confirm that the file imports System.Text.Json.Serialization's JsonIgnore and not the Newtonsoft one.

In the monthly day-of-week branch, the days, weeks and last-week flag are set through a cast to MonthlyDowTaskTrigger, but the months are set through a cast to MonthlyTaskTrigger. Unless the Dow trigger derives from the plain monthly trigger, that `as` gives null and the call throws. I cast to MonthlyDowTaskTrigger like the lines around it. A test should round-trip a backup entry through JSON without a running application, and should build a monthly day-of-week trigger and check that its months are set.